If I delete every line in the Notes pane for a graph, the notes are not actually cleared. When I switch to another graph and come back, the old notes reappear. Clearing the pane should clear that graph's notes, so emptied notes stay empty.

Today TNotesForm saves the memo back to m_Document only when NotesMemo.Lines.Count is greater than zero. An empty memo is therefore never written. When the user clears all the lines, the document keeps its previous notes. The next time the graph is activated, those old notes are loaded back into the pane. I don't want to save unconditionally, because then every document without notes would get an empty notes entry just from being viewed. So I will also save when the memo is empty, but only if m_Document.GetUserNotes is not null. Documents that never had notes stay untouched, and documents that had notes get them cleared. The comment needs updating to describe this rule.

The test adds two graphs. It writes a note on the first, switches away and back, and checks that the note is still there. Then it clears the memo, switches away and back again, and expects empty text. This pins down both the round trip and the clearing.